The pick-up-my-delivery workflow cannot be used. Opening the found lockers only writes a log line. Stopping does nothing beyond logging and tracking an event. Finishing with a locker, the confirm step after the door-still-open page, and Verify are all empty. The workflow also uses door-open results, scan results, a feature-toggle path and a resources alias that no longer match the rest of the app.

The wanted outcome is that a user can open their lockers one after another and stop part way through. A door left open must be caught before the flow moves on. Verify should show the check of collected items. The workflow should build against the current enums and namespaces.

Right now OpenLockersAsync, StopOpeningAsync, OpeningCompleteAsync, VerifyAsync and OpeningCompleteConfirmedAsync are shells. Further down, the file has the door-result handling: a switch that counts successes, chooses between the found page and the complete or error pages, and retries on retryable results. It also has ReopeningCompleteConfirmedAsync, which branches on _openAnotherLocker. Nothing at the entry points drives any of that. _openAnotherLocker is only ever set false, so the flow always ends on the complete page.

The same file also names things that no longer line up with what the other workflows use. The door-result switch checks Successful, CleanupComplete, NoRetryUnsuccessful, NoRetryNo_MoreDoorsFound, RetrySolenoidUnlocked and RetryUnsuccessful. The reopen and dynamic-returns workflows switch on Success, Cancelled and NoMoreDoors. I'll move this switch onto the current members. CleanupComplete becomes Cancelled. Both no-retry cases become NoMoreDoors and FatalError. The retryable group becomes NoLongerAvailableForOperation, Error and UnableToConnect. Whether UnableToConnect really belongs with the retryable results, with their unlimited retries, still needs a look at the enum's meaning. The scan checks move from BleNotAvailable to Unavailable and from Error to Timeout. I'll also check that Timeout is the outcome that means the scan failed. The simulator toggle is read through App.FeatureToggles, the ResourceStrings alias points at the app's Resources, and the unused usings go.

For OpenLockersAsync I show the opening page, track the event, and reset _doorOpenedCount and _openCancellationFlag. Then I ask the lock controller to prepare the collection doors and hand off to OpenNextLockerAsync. Resetting per pass matters because the no-lockers-opened and complete outcomes count only doors opened since the user chose to open lockers. Clearing the flag lets a stop be accepted again in each pass.

StopOpeningAsync races with a door attempt that is finishing, since both can want to navigate. The result handler already takes _stopSemaphore, so stopping takes the same semaphore to test and set _openCancellationFlag. Only the caller that flips the flag cancels the door service and shows the found page. I release the semaphore before navigating so no page change happens under it. A second stop in the same pass then does nothing. A plain bool without the lock would let both paths navigate.

OpeningCompleteAsync saves the user's open-another choice in _openAnotherLocker, then checks whether the door is still open. Under control toggles the real door-closed message never arrives, so DoorStillOpen from the toggles stands in for _doorOpen. If the door is open I track the event and show the door-still-open page. Otherwise I go straight to ReopeningCompleteConfirmedAsync. OpeningCompleteConfirmedAsync, reached from the door-still-open page, forwards to that same method, so the saved choice carries through. VerifyAsync tracks the event, resets the workflow and pops to root showing the verify-collections page. Nothing in it awaits, so it returns Task.CompletedTask rather than being async.

Tests should cover these cases:
- A second OpenLockersAsync starts with a zero count, so a Cancelled result with no new door goes to the found page.
- Two stops, or a stop racing a result, navigate once.
- The door-still-open page appears whenever the door, or the toggle, says open.
- Confirming after that page honours the saved open-another choice.
- Each renamed result member reaches the same branch as its old counterpart.
- Verify leaves the verify page on top of root.